The default communication settings generated for the DH485 serial driver and the Modbus Ethernet driver are structured wrongly. In the JSON built for each driver, the channel list ends up as a sibling of the "Project" object rather than inside it. Anything that reads the channel configuration from under the project therefore finds no channels for these two drivers. The defaults should nest the channel list inside "Project", next to "Title" and "Comments", so that both drivers produce a usable project with their Channel1 definition.

Each driver's default is built by concatenating verbatim string fragments into baseStr. For DH485 and Modbus Ethernet, the fragment that writes the project header closes the "Project" object right after "Comments":"" and then opens "ChannelList". That puts ChannelList at the top level alongside CHMIDriverName, KepwareDriverKey and the other top-level keys. The channel, driver key, connection and write-optimization settings all sit under that misplaced ChannelList. Consumers that expect Project.ChannelList probably see an empty project.

The fix is to stop closing the Project object at that point. "Comments" is followed by a comma and ChannelList continues inside Project. That leaves Project open, so the brace it no longer closes must already be supplied later in each string. The concatenation after the parts I'm editing needs checking to confirm the closing braces already balance for the nested layout; otherwise the result is malformed JSON. I want to keep the edit to these two fragments instead of rebuilding the strings with a serializer, so the rest of the hand-written defaults stay untouched. Other driver builders in this file may share the same project-header fragment, so they still need a look for the same mistake.

A test should build each of these defaults, parse the string as JSON, and assert two things. First, Project.ChannelList.Channel.Name equals "Channel1" and its Driver is "Allen-Bradley DH485" or "Modbus Ethernet". Second, there is no top-level ChannelList key. Simply parsing without error also pins down that the braces balance.